The city tap test is unreliable. It taps the middle of a building's tap box, but a collection flag standing over the building can catch that tap, and the building may be off screen or near the edge. It then "taps beside" by moving 100 pixels across, which can land on a neighbouring building instead of open ground, so the menu does not close. Taps in this test should work like the shared city tap the other tests use, drag the scene when needed and avoid flags, and the closing tap should reliably hit ground.

Right now this test has its own local Tap. It projects the centre of the building's BoxCollider through Camera.main, raises a touch there, runs one frame and lifts the finger. It never drags the city when the building is off screen, and it taps the exact middle, where a flag over the building can take the tap. The closing tap is the first tap's screen point plus 100 pixels in x. Depending on the layout, that can fall on the next building, and then the menu stays open. StartedGame already has TapCity and OnScreen, which drag the scene until the point is well inside the screen. The test probably wrote its own copy because both of those are instance methods.

So I'll make OnScreen and TapCity static and use them here. OnScreen's wait for the glide to settle uses the instance Pump, so it needs a static wait instead: Program.RunUntil with a limit of 2000 and an assert message saying "the scene did not stop". TapCity will aim a third of the box depth below its centre, away from the flag over the building. Every other caller, such as game.TapCity or game.OnScreen, has to change to the static form. While updating the castle-drag test, I'll halve its step from 20 to 10 pixels so the total drag is 100, and fix its comment to match.

For the closing tap, I'll place it one full box depth along z from the drill grounds' centre, which should be ground between rows rather than a sideways neighbour. I'll pass it through OnScreen with Camera.main, the camera the old code projected with, so it is dragged on screen if needed. The test should still check three things: the drill grounds' three icons, the barracks menu showing ico_train, and the menu closing after the mouse is pressed and released at that point.